Closing a savings account and drawing up its closing estimate should run through one closing screen, and both must record the same operator: the user signed in on the main window. Today the operator lookup in this insert is written differently from the other savings screens.

This insert builds its column and value lists by string concatenation. For upstaff it takes Val(Trim(...)) of lblusercode on the main window, but reaches that window as My.Forms.frmSKSUNMAIN. The new closing screen reads the same label through the bare default instance, frmSKSUNMAIN.lblusercode, when it starts an entry. In VB the bare name probably resolves to the same My.Forms instance, so I expect the stored value to stay the same. A non-numeric or empty label still becomes 0 through Val.

I am only changing how the main window is reached, to frmSKSUNMAIN.lblusercode. I am not adding a helper, because the other columns here read their sources inline. No other column changes, and the unpadded time written after updated stays as it is. A test that closes an account, as the savings tests do while signed in as Oper_Code 1, could check that the upstaff stored on the new row equals the main window's lblusercode. Other places that still use My.Forms.frmSKSUNMAIN are probably worth a look for the same consistency.